Three fight problems need fixing. When a level's first fight uses a rig other than the first, the wrong rig is switched on at start. Beating the last fight of the map's last level, which has no next level, is never saved as beaten. Slow motion never truly settles: the speed creeps toward its target without reaching it, so the fighters' speed is never fully restored and a later slow-motion call cannot reliably win. Progress and game feel both suffer.

At start, Game deactivates every rig and then activates rigs[rigCounter]. That treats the fight counter as a rig index. But each fight's rig is given by gameLoader.gameLoaderItems[...].Fight, so a level whose first fight sits on its second rig shows the wrong one. I'll activate rigs[gameLoader.gameLoaderItems[rigCounter].Fight]. Other places that switch rigs between fights probably already use this mapping, but that still needs a look. A test should swap the first two items' Fight values and check that rig 1 is active and rig 0 is not.

In SaveLevelBeatenData, LevelsBeatenSystem.Save() runs only inside the branch where NextGameLevel is not "null". On the last level that pref is "null", so whatever else was marked beaten in memory is never written. Moving the Save call after the if fixes this and leaves the next-level unlock unchanged. The test plays Level_5 through with NextGameLevel "null" and then checks that GameLoader_Level5_Fight3 appears after LevelsBeatenSystem.Init().

EnterSlowMo uses Mathf.Lerp(i, target, Time.deltaTime), which only closes a fraction of the gap each frame. In practice i stays above 0.05, or below 1, so the while loops keep running and keep calling SetSpeedManually. A stale slow-down can then keep overwriting a later speed-up. Stepping linearly by deltaTime and clamping with Mathf.Max or Mathf.Min makes each loop end after about a second, landing exactly on the target. The speed-up still starts from 0. The comment's 40 fps figure becomes 0.975. Tests should check that both animators reach exactly 0.05 and then 1. They should also check that a speed-up issued halfway through a slow-down ends at 1.